The data-model modification helpers are called under a jumble of names that say little about what they do. In the set menus of this form, copying a demand or analysis set goes through a call named like a type conversion, and deleting one goes through a set-specific "delete if OK" call. Other screens reach what look like the same operations under other names again, one of them unclear. Every call site should use one consistent, descriptive vocabulary for copying, creating, attaching and removing data-model nodes, so the code reads clearly and is easier to maintain, with no change in behaviour.

In this form, the copy handlers for demand and analysis sets call GetTypedDDMIFromDDMI on the manager's CurrentDataSet. They pass the result to UtilDataModelGenericModification.UserAddsCopy and then make it current through ChangeCurrentDataSet. So whatever that call returns is probably a fresh copy of the current set, yet its name reads like a typed cast. The delete handlers call DeleteSetIfOK with the file, the current set and False. Both names hide what happens, and a reader has to open the helper to see that one call is a copy and the other a removal.

The root problem is that the helper module has grown several names for what looks like one operation. Elsewhere a demand set is copied through NewIdentifiable and a link through CreateCopy. Nodes are removed through DeleteItem, AddDeleteElement and something called method_3, whose name is unclear. Creating and saving a link use CreateItem and SaveItem. I want the node-oriented names CopyNode, RemoveNode, CreateChildNode and AttachNode used everywhere. One word per operation makes the call sites self-explanatory.

I could leave the old names in place as thin aliases. That would keep the confusion alive and let new code pick any of them, so I'm moving every caller instead. In this form that means CopyNode(Of IFrameworkDemandSet) and CopyNode(Of IFrameworkAnalysisSet) for the copies, and RemoveNode with the same type arguments for the deletes. Arguments, generic types and the False flag stay exactly as they are. The follow-up calls to UserAddsCopy and ChangeCurrentDataSet stay as well. I still need to confirm in the helper module that CopyNode and RemoveNode keep whatever the old entry points did, for example any "is it OK to delete" confirmation implied by DeleteSetIfOK. Otherwise deleting the last remaining set could start behaving differently.

The same renaming has to reach the other callers: the LinSig import loop in TRANSYT.ImportExport, the Netcon controller-stream delete, the link copy and save in frmLinkData, and the traffic stream, lane, pedestrian crossing, link and node deletes in frmNetcon. A full build will catch any call site I miss, because removing the old names turns stragglers into compile errors. I should also check for any reflection or string-based lookups of these method names, which the compiler would not flag.

Tests should show that behaviour is unchanged. Copying the current demand or analysis set should add exactly one new set, make it current, and leave the source intact. Deleting the current set should remove it through the same path as before, including any guard against removing a set that must remain. A link copy should end up with the newly assigned ID rather than the source's, and deleting a traffic stream that is its arm's only stream should still delete the arm.